The border-toggling helpers in this form are hard to read. `SetBorder` and `NoBorder` keep the window style value in a variable called `intNewThreadProcID` and track whether anything changed with a flag called `CLIPassed`. Neither name has anything to do with window styles, so every reader has to stop and work out what the code does. `OnLoad` also declares its own local copy of the static-edge style constant instead of using the one the rest of the form uses. I want this code cleaned up so it says what it does, with no change in behaviour.

Today `SetBorder` reads the extended style with `GetWindowLong(Handle, GWL_EXSTYLE)`. It ORs in `WS_EX_STATICEDGE` and `WS_SIZEBOX` only if each bit is missing, and calls `SetWindowLong` only when a bit was added. It then does the same for `WS_SIZEBOX` in `GWL_STYLE`. `NoBorder` mirrors this, clearing the bits when they are set, again writing only on change. The logic is fine and the comment about adding only missing bits is accurate. The trouble is the names. The int holding the style is `intNewThreadProcID` and the dirty flag is `CLIPassed`. Both read as if they belong to threading or command-line parsing, which hides what the code does.

I'll rename the int to `style` and the flag to `changed` in both methods. I considered folding the four nearly identical blocks into one helper that takes an index, a mask and an add-or-remove switch. That would cut the duplication, but it also changes the shape of the code and the order of calls. This should be a rename with nothing to review beyond the names, so I'll keep the structure as it is. Reusing `style` for both the extended and the plain style word in turn is fine, because each value is read fresh before it is checked.

Each method resets `changed` to false between the extended-style pass and the plain-style pass. That reset has to survive the rename. Without it, a change in the first pass would force a needless `SetWindowLong` in the second. The comparisons also stay exactly as they are: `<= 0` for "bit missing" and `> 0` for "bit present". With these single-bit masks, which sit below the sign bit, those tests match equality with zero. I'm not touching them here.

In `OnLoad` there is a local `int WS_EX_STATICEDGE = 0x00020000`. It shadows the class-level constant that the border helpers already use. C# allows a local to share a field's name, so this compiles. Still, the form ends up with two sources for the same value, and a reader has to check which one a given line uses. I'll drop the local so `OnLoad` uses the class member. Before I do, I need to confirm that the class-level `WS_EX_STATICEDGE` really holds 0x00020000. If it does, the value ORed into `GWL_STYLE` on load is unchanged. If it doesn't, removing the local would quietly change what `OnLoad` sets, and I'd have to settle that first. `WS_SYSMENU` stays as a local, since I'm not aware of a class-level copy of it.

Nothing outside this form should need to change. The renames are to locals, and the removed declaration is local to `OnLoad`. Any P/Invoke signatures and the other constants stay untouched.

There is nothing new to unit test, since this is meant to preserve behaviour. The useful check is a before-and-after comparison on a real window. After `OnLoad`, the `GWL_STYLE` value should match what it was before. Calling `SetBorder` then `NoBorder` should leave the same style and extended-style values as before. Calling either one twice in a row should not trigger a second `SetWindowLong`. That last point confirms the `changed` flag still works after the rename.